In the test helpers, the Schema helper, which writes a placeholder NF-e schema file under GX_ROOT, is marked internal, so other test code in the assembly can call it. It should be private to this class, so the test helpers do not widen the assembly's internal surface without need.

Schema takes a Screen, a relative path and an element name. It creates the directory, then writes an XSD whose root element is in the NF-e namespace and accepts any content and any attributes. It is declared internal, which exposes it to the whole test assembly. Since no other code file changes with this one, I take it that nothing outside this class depends on it, and the narrower access matches its role as a fixture for tests here. I still need to search the project for uses outside this class before narrowing it, because any such caller would stop compiling.

Making it private changes nothing about behaviour. The directory creation and the file content stay exactly the same. No new test is needed. The existing tests that place schemas under GX_ROOT through this helper should still build and pass, and that is the check that matters.